Several response packets — treasure result, item client result, active code result and a list-style packet with an is_over flag — only hide their base class's FromBin method. When such a packet is decoded through a base-class reference, its own fields are never read. Every packet should decode all of its fields whichever reference type it is decoded through.

Right now these packet classes declare FromBin with the new modifier. Each version calls base.FromBin(bin) and then reads the class's own fields, such as is_over or result, from the byte array. Because new only hides the base method, a call made through a base-typed variable binds to the base implementation. The dispatch code probably creates packets by header and then calls FromBin on the base type, and in that case the derived fields stay at their defaults. The fix is to mark each one override so the call dispatches virtually.

This only compiles if the base FromBin is declared virtual. That still needs checking. If it isn't virtual, it has to be changed in the base packet class, which lives in another file. Other packets elsewhere that still use new FromBin should be converted the same way, or the same bug remains. Each body keeps calling base.FromBin first, so header parsing stays the same. A test should construct one of these packets, hold it as the base type, call FromBin on a known byte sequence, and assert that the derived fields are populated.